The scene object scripts are full of redundant casts: nulls cast to a parameter's type, and lambdas wrapped in explicit delegate casts before being assigned to animation callbacks. This makes simple logic, like the panda's kill-then-sleep sequence, harder to read and review. Please clean these scripts up into plain, idiomatic C#. Behaviour must stay exactly the same: damage, NPC reactions, animations and timers.

Right now this script passes `(NpcBase) null` to `DamageController.PlayDamageInPosition` and `(List<NpcBase>) null` to `LaunchNewBeheviourToNpcList`. It also wraps the `AnimationCompleted` handler in an explicit `Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>` cast around a parenthesised lambda. None of that changes what runs. The target parameter types already tell the compiler what the null and the lambda should be. I'll drop the casts and assign the lambda directly, leaving its body as it is: restore the normal sprite, reset the frame, start the `DELAY` one-shot timer and play "Sleeping". The neighbouring scripts get the same treatment: logs, smoke grenade, paper, and others.

The one real risk is overload resolution. A bare `null` or an untyped lambda only binds cleanly if there is a single candidate for that argument. If `PlayDamageInPosition` or `LaunchNewBeheviourToNpcList` has an overload taking another reference type in that slot, the call becomes ambiguous or silently picks a different method. I still need to check those signatures and confirm the project compiles. A test should pin down that a hit still triggers `Activation`, that a miss still takes the other branch, and that the completed-animation handler still runs and queues `Reactivate`.